The sign-in step on this page is too easy to get around and too fragile. Sending the bypass flag skips the username/password check even for a browser that has never signed in. A request with no password, or with an unknown user, crashes instead of simply failing. The project, node and work-area path are taken from form fields and cookies that the client controls. The page should ask for credentials unless this session has already signed in, and fail cleanly on bad input. It should use the server's own configured work-area path and keep the selected project/node in server-side state.

Right now the sign-in block is guarded only by `this.bypass != "true"`. When the flag is "true", the whole credential check is skipped, and execution falls through to the code that marks the session as signed in and loads project state. Even when the check runs and fails, the method does not stop. It sets `Session["false"]` to "false" and carries on to read `projName`, `nodeName` and `waPath` from the form. It can still return success. I want the bypass to mean only "this session has already signed in". So the guard becomes "bypass is not set, or the session flag is not 'true'". Right after the block, the method returns `isSucc` (still false) whenever the session flag is not "true".

The credential code has two crash paths. `Encoding.ASCII.GetBytes(password)` throws when the `password` query value is missing. The comparison indexes `retUserPwd[0]` and `[1]` without checking whether `getUserPwd(user)` found anything. I treat a null password as empty and pad it to 32 characters. That width is probably what the byte-splitting loop into `fPassword` and `Salt` expects, and I should confirm it against that loop. An empty result list counts as a failed login rather than an exception.

The DAO that reads `bwCfg.mdb` is currently built from `NV["waPath"]`, and `szWaPath` is also copied straight from the form. Both should come from the configured work-area path through the DAO's `getWaPath` lookup, and I need to confirm that lookup reads the server's configured value. The two call sites construct that DAO differently: one with the bare "webCfg.log", the other with `Server.MapPath("webCfg.log")`. That inconsistency needs a look. The branch condition still requires a non-empty `NV["waPath"]`. I leave that alone, but its value is no longer used.

The fallback branch rebuilds state from the `ssProjName`/`ssNodeName`/`ssWaPath` cookies. I keep writing those cookies, since other client code may read them. I also store the same three values in `Session`, and the fallback reads only from `Session`. Several other pages in the project read the same cookies, so they need the same switch to `Session`, and their cookie-based fallbacks should go. Their submit/update/upload handlers should also return early when `isAuth` is false. The pages that build report directory paths from the project and node names should refuse any path that resolves outside `~/report/`. One page indexes `lstActiveOdbcDataSource[0]` without a guard and needs a count check.

Tests should pin down the following. With bypass "true" and a fresh session, the method returns false and loads no project state. A missing password and an unknown user both fail without an exception and leave the session flag at "false". After a valid sign-in, `szWaPath` equals the configured path even if the form sends a different one. A follow-up request without form fields restores the values from `Session`, and tampered cookies change nothing.